Each back end that the remoting host serves has its own small test class in its own test file. Every one of those classes asks for the same RemotingHostFixture and checks that a server answers at its URI. These host-serving checks should live together with the other remoting-host tests so they read as one suite.

Today this file ends with a second Minonex.Tests namespace block that holds W3svcRemotingTests. That class takes a RemotingHostFixture through IClassFixture and has one test. The test gets a w3svcRemotingInterface at the host URL plus "w3svc", expects "127.0.0.1" from GetIPAddress, and expects -1 from GetSiteIndex because no metabase is present. The FTP and mail test files each carry their own copy of this pattern. The test class that already checks the frontpage URI uses the same fixture, so these host tests are scattered for no reason.

I'll move the test method unchanged into that existing fixture-based class, including its comment and assertions, and delete the separate class and namespace block here. The FTP and mail tests move there as well. The receiving file then needs using directives for the w3svc, msftpsvc and mail back-end namespaces. This file's own usings may now be unused and still need a look. The test should keep pinning both the IP address and the "no site found" result.